The control that hides the base Click event declares it with long hand-written add/remove accessors, a CompareExchange retry loop over a private ClickEvent delegate field. It is hard to read for what it does, and the same class, like its neighbours, is being tidied up. I want Click declared plainly, with the same behaviour: handlers attach and detach reliably, and clicks on the control or its inner tool button still reach them.

Today Click is a custom event over a private ClickEvent field. Each accessor copies the field, combines or removes the handler with Delegate.Combine or Delegate.Remove, and retries Interlocked.CompareExchange until nothing else has changed the field in between. OnClick and btnTool_Click then check ClickEvent for null and invoke it. A field-like declaration, "public event EventHandler Click;", makes the C# compiler (version 4 and later) emit essentially that same lock-free loop for add and remove. So the explicit accessors add nothing but noise. I could keep them and only rename the field, but then the boilerplate stays.

With a field-like event, the name Click inside the class refers to the backing delegate. So the two invocation sites switch from ClickEvent to Click and keep their shape. OnClick still passes this as the sender and still does not call base.OnClick. btnTool_Click still forwards the sender it gets from m_btnTool. The doc comment loses its remark about the retry loop, because that is no longer written out here. It is worth checking that nothing else in the class touches ClickEvent. A test should attach and detach handlers, then raise a click both on the control and through m_btnTool. It should confirm that a handler runs exactly once per click, with the expected sender, and no longer runs after it is removed.